The update server address and the OpenAI API address can be overwritten from code at run time, even though they are meant to come only from the user settings file. They should become read-only, so the file is the single source for them and tests set them the way users do.

Today UpdateBaseUrl and OpenAiBaseUrl in AppSettings each have a setter that calls EnsureLoaded and then overwrites the value read from Updates/BaseUrl or OpenAI/BaseUrl. That lets callers, mainly tests, change the address in memory without touching the user file. The value then depends on whoever last assigned it rather than on the file, and tests have to reset it by hand afterwards. I am dropping the Set blocks and marking both properties ReadOnly. The getters stay as they are: they load and return the stored field. I could keep the setters and also write the value back to the file, but nothing needs a run-time override, so the simpler contract wins.

Every assignment now fails to compile, so callers have to change. The update tests will write the address into the user settings through Ui.WriteUserSettings instead. The OpenAI image tests assign the address in their constructor and Dispose, so they have to be reworked or removed. I still need to check non-test code for writers. A test should show that an address written to the user file is the one that is used.